The stored-procedure wrappers on the partial class SqlStoredProcedureExecutor declare their overloads inconsistently. Some overload sets use the Overloads modifier and some do not. The three convenience overloads of pr_x_r_getInwardRetrunTransaction are among those without it. In VB.NET, mixing the two styles within one set of same-named members is a compile error, and the class is spread over many files, so this is easy to break. Every overload of each wrapper should be declared the same way, so the project builds cleanly and new overloads can be added without tripping over the rule.

Today pr_x_r_getInwardRetrunTransaction has three thin overloads declared as plain Public Shared Function. The first takes no transaction and no connection name. The second takes a connectionStringName. The third takes a DbTransaction. Each one forwards to the full seven-argument version, passing Nothing for whatever it does not receive. The comments say an empty name falls back to the default connection. None of that forwarding logic needs to change.

The problem is the declaration modifier. VB.NET requires that if any member of an overload set is marked Overloads, every member with that name in the type is marked too. Because SqlStoredProcedureExecutor is partial, the rule spans every file that contributes to it. The full overload with the transaction and connectionStringName is probably declared Overloads, or is being switched to it as part of the same sweep, so these three have to match. I still need to find where that full overload lives and confirm how it is declared.

One alternative would be to strip Overloads everywhere, since the class has no base-class members to overload against. Many other wrappers are already being moved to the Overloads form, though: pr_s_getNHFSummary, pr_ms_r_GetStaffPosition, pr_x_r_GetDemandDraftScheduleSummary, pr_x_r_GetDepositMaturityPatternDetails and pr_x_getClientAccountBalancing. Going the same direction keeps one convention across the class. So I am only adding the keyword to each of the three signatures. Parameter lists, ByRef handling of return_value and [error], and return types stay exactly as they are.

Adding Overloads does not change overload resolution within a single type. Callers that pass Nothing positionally therefore bind to the same members as before. I do need to scan for any other same-named member of this procedure elsewhere in the partial class that might still lack the keyword, because one stray declaration keeps the build failing. The check that matters is that the project compiles with no BC errors about mismatched Overloads. A quick call through each convenience overload should also show that return_value and [error] still come back from the full overload as before.